A treasure hunt handed out by a town has no payoff. Walking all its stages completes the quest, but the player finds nothing at the end. The last stage should hold a treasure the player is told about and can collect for gold.

Town.QuestComplete currently reacts only to the "Main Quest", showing the Crystal Heart dialog. Any other quest the town gave completes silently. That includes the bandit-loot hunt, which is a MultiStageQuest whose stages run out from the home town, each starting where the last ended. The Thieves' Guild map already leaves a treasure at the final stage, so the town hunt should match it. I'll add an else branch for MultiStageQuest. It logs "You found the treasure!" and adds a TreasureWorldObject of the "Treasure" world object type to Game.World at the End of the last stage. It passes the stage count minus one as the third argument, which is probably the treasure's tier or value. I'm not inventing a separate quest kind, because the Stages list already carries the endpoint.

The branch indexes the last stage, so the Stages list must not be empty. Generated hunts should always have stages, but that is worth a look. The world-sites test should walk each stage, ending the turn and stepping onto its End. Then it should check the message, the "A treasure chest." text, and that gold has risen. The Quest Log checks move earlier, before the walking.